Looking up customer mandates by customer, bank account and mandate name finds nothing when the mandate name is passed as "null", even when a mandate exists with an empty (NULL) name. The customer and bank account filters already handle "null" correctly. The name filter should do the same, so records with no mandate name can be found. The same lookup pattern needs this fix in other models too.

The query matches CustomerFK and CustomerBankAccountFK with IS NULL when the caller passes "null" (in any case, since it compares via ToLower). The name filter does not. It always builds "CustomerMandateName = " plus Utils.SingleQuotesExceptNull(CustomerMandateName). That helper probably emits an unquoted NULL for the "null" input, so the query says "= NULL", which SQL never treats as true. Rows with a NULL name can therefore never be returned.

I'll give the name column the same ternary the FK columns already use: IS NULL for "null", otherwise "= " followed by the quoted value. This keeps the predicate in one style across the WHERE clause. I'd rather not change SingleQuotesExceptNull itself, because its output is probably used in INSERT and UPDATE statements where a bare NULL is correct. The same "= NULL" mistake appears in sibling lookups: BillTypes, BilledCustomerClass, TaxType, RelationType, CmsSite and others. Each needs the same guarded comparison.

A test should check two things. Passing "null" (and "NULL") as the name returns the rows whose name is NULL. An ordinary name still matches by equality, alongside the existing FK filters.